The test that checks a timeout is not retried on the reserve endpoint is unreliable. It sends a request with a 1 ms sendTimeout to the real test server. Whether that actually times out depends on machine speed and scheduling, so the test can pass or fail for reasons unrelated to the code under test. The timeout case should be deterministic: the request must always time out, and the test must still confirm that the failure is logged once, for FileServer, and not retried. Separately, the config-error assertion helper takes a server name that every caller passes as the same value, and that should be simplified.

Right now the timeout check builds a client config with sendTimeout "00:00:00.001" pointing at the live test server address. It then expects ExecuteRequest to return null and the log to contain the "2Ошибка WCF сервера при обращении к серверу FileServer" entry. A millisecond budget against a server that actually answers is a race. On a fast machine the call may get through, or the failure may surface as something other than a timeout, and then the no-retry behaviour is not what is being exercised.

The robust approach is an endpoint that accepts connections but never replies. A TcpListener bound to IPAddress.Loopback on port 0 does that. The OS accepts the TCP connection into the backlog, nothing reads or writes, and the HTTP request hangs until sendTimeout expires. I'd rather not point at a closed port, because that gives connection refused, which is a different failure path and might be treated differently regarding the reserve endpoint. Making the test server sleep would slow the other tests and need server changes. With a silent listener I can use a modest timeout of 0.5 s, long enough to be clearly a timeout rather than a setup hiccup and short enough to keep the test fast. I read the real port back from LocalEndpoint as an IPEndPoint and build an http://127.0.0.1:port/WcfServices address for the "Main" endpoint. The reserve name passed is still "Main", so a retry would be visible in the log. I stop the listener after the assertions. Putting the Stop in a finally would be tidier, but the surrounding using block already scopes the test.

The test should pin down that ExecuteRequest returns null, and that the log line carries the request text with the FileServer server name and the "2" prefix. The existing expectation string stays as it is.

For AssertFails, all three callers pass "CalcZerv" as serverName, so I drop the parameter and hard-code it inside. Those call sites get shorter with the same messages. The notXml check still calls ExecuteRequest directly with "CalcZerv" and is unaffected. This needs System.Net and System.Net.Sockets imports.